The localization test on the account/login flow checks the login screen's "Playername or Email" text but not the intro panel. If the intro panel's "Choose a name to start playing." text regresses, the test suite will not catch it. The test should also confirm that the intro panel shows its text.

In this test, localization falls back to English after the French file is missing. The test then checks that the login screen, fetched with Login.TrimEnd('/'), contains "Playername or Email". It also checks that an untranslated string, "Connecting... (S)", throws KeyNotFoundException from GetLocalizedValue and is recorded by Translate.GetMissingTranslations(). Nothing confirms that a second, separate panel renders its localized text. The intro panel under CanvasInterface/PanelIntro goes unchecked.

I am adding one assertion on game.Screen("CanvasInterface/PanelIntro"). It expects the entry "goTextIntro: Choose a name to start playing.", which is probably the object name followed by its displayed text. That exact format depends on how Screen renders objects, so I still need to check Screen against that path. I am placing the assertion beside the login-screen check, after localization has loaded, so it tests the same English fallback state. No production code changes.